The ten default captions for custom measurements (DMeasText1 through DMeasText10) are lost between sessions. A user can rename the custom measurement captions to suit their work, for example "Wrist" or "Calf". After a restart the program goes back to whatever defaults it started with. These captions are a program-wide setting, not part of any single client's chart. They should be saved with the rest of the program configuration and restored at start-up, the same way the reminder texts already are.

The settings module already reads and writes a set of fields through the Config row. Loading uses ReadValue with each field's current value as the fallback. Saving fills an oValues dictionary and passes it to UpdateRow("Config", …). The RemText1–5 reminder texts are handled this way in a With block. The optional-measurements module now stores each client's udtOptionalChart in an OptionalCharts row, but it excludes the DMeasText captions from that record through sDefaultCaptions. Its doc comment says these captions live in Config. LoadOptionalMeasurementChart also carries them across when it resets udtOptionalChart for a new client. Right now nothing persists them, so that is the gap to close.

The simplest fit is a second With udtOptionalChart block in both the load and save routines, mirroring the RemText handling. On load, ReadValue falls back to the value already in the structure, so an older Config row without these columns keeps whatever defaults were set. I cast with CStr, as the other text fields do. The Config table probably needs DMeasText1–10 columns, created or migrated, and I still need to check how UpdateRow copes with columns that don't exist yet. I deliberately keep these fields out of any per-chart save so that one client's captions never overwrite the program defaults.

A test should check three things. Changed captions survive a save-and-reload round trip through Config. A Config row missing the columns leaves the existing values intact. Loading a client's optional chart keeps the Config captions, not blank ones.